When I use Export All (Excel) in the BP task console, the exported files are named from the task type plus the task name. For types that have aliases, the file name can use an alias instead of the type's real name. Files should always be named with the type's primary name, for example Digital_PG-101.xls, so names are predictable.

In the export loop, the file name is built from `t.BPTaskingType.ToString()` and `t.TaskName`. Invalid file-name characters are replaced afterwards. `BPTaskType` has alias names that the consoles use and that share values with the primary names. For such a value, `Enum.ToString` does not promise which of the names it returns, so a Digital or Transmitter task could be written under an alias.

`Enum.GetName` has the same ambiguity, so it is no fix. Instead I take the public static fields of `BPTaskType` by reflection and index them with `(int)t.BPTaskingType`. This relies on three things: the fields come back in declaration order, the primary names are declared first with values running from 0 upward, and the aliases come after all of them. I still need to check the enum to confirm that layout, because an alias declared in the middle would shift the index. The character replacement is unchanged. The test exports all tasks into a fresh DefaultDirectory and expects exactly Digital_PG-101.xls, Digital_PG-102.xls and Transmitter_PT-7.xls.